The pump diagnostics device has two confusingly named identifiers. The field and constructor parameter that hold the instrument map passed when the diagnostics device is created on the instrument are named with an unclear "tb" abbreviation. The local variable holding the firmware's tightness-test "not available" reasons is named "Reping", which says nothing about where the value comes from. This makes the code harder to read and review. The names should describe what they hold, with no change in behaviour. The constructor's parameter order and types stay the same, so callers are not affected.

Pump4000_DiagnosticsDevice keeps a long in m_tbMap, which the constructor fills from its tbMap parameter. Its only visible use is in CreateDiagnosticDevice, where it is the third argument to DDK.CreateDeviceOnInstrument. So the value is an instrument map, and "tb" tells a reader nothing. I'll rename the field to m_instrumentMap and the parameter to instrumentMap. In Calculate_Test_NotAvailableReasons, the local noTestReping holds m_prop_Basic_Tightness_Test_NotAvailableReasonsFirmware.Value. Its partner, noTestControlling, reads the InstrumentController property. Calling it noTestFirmware makes the pair line up with their sources. It also matches the comment just below, which says firmware reasons come first and controller reasons second.

This is a pure rename, so the order of reasonLinesArray and the joining logic stay as they are. The field is private and readonly, and the variable is local, so nothing outside the class can depend on those names. The constructor parameter is different. It is internal, and a caller that uses named arguments (tbMap: ...) would stop compiling. I still need to search the project for such a call and for any reflection or string-based lookup of "m_tbMap". Positional callers are unaffected because the signature's types and order stay the same. I'm not renaming the other fields now, such as m_CfgPumpName, so the change stays small and easy to review.

No behaviour should change, so the existing tests should pass as they are. If nothing pins down the reason-string composition yet, a useful test for Calculate_Test_NotAvailableReasons would check three things. Firmware reasons come before controller reasons. An empty entry is skipped, so no leading or doubled delimiter appears. Two empty entries give an empty string. Those cases guard against the two variables being swapped by accident during the rename.